On the job map page, loading the field boundary and the polygon layers is slow and fragile. Each request can wait forever on a bad or absent connection, and it blocks the UI thread while it waits, so the screen freezes. A non-success HTTP reply that lacks the word "error" in its body gets parsed as if it were valid data. A boundary reply with an empty data list, or a missing legend, crashes the page. The page should stay responsive, give up after a reasonable wait, and show the existing "not found" snack messages instead of freezing or crashing.

Right now every loader on this page follows the same pattern. There is the boundary fetch and then PolygonRateRequired, PolygonsRequiredRate_2, PolygonsRate, PolygonsRate_2, PolygonsElevation, PolygonsOverlap, PolygonsQuality, PolygonsSpeed and SprayPressurePolygons. Each one builds a RestClient with Timeout = -1, which means no limit, and calls client.Execute synchronously. It treats the reply as an error only when response.Content contains "error". These methods are already declared async void, but because Execute is synchronous they run the whole network round trip on the UI thread. A slow server freezes the map page, and a dead one freezes it for good.

The root causes are the unbounded timeout, the blocking call, and the error test. When the server returns 401, 404 or 500, or the request fails at the transport level, there may be no "error" text in the body. The code then passes that content to JsonConvert.DeserializeObject and indexes into the result, which throws. On the boundary path, even a successful reply can hold an empty data list. In that case Borda_Mapa_Data[0].data[0] throws before the Regions.Count check is reached.

I'll switch each call to await client.ExecuteAsync(request), since the methods are already async and nothing else has to change shape. I'll set Timeout to 10000 on each client. The error branch will also fire on !response.IsSuccessful, which covers HTTP failures and timeouts in one check. A timeout leaves IsSuccessful false, so the user sees the existing NoBoundaryFound or MapNotFound snack instead of waiting forever. I'm keeping the Contains("error") check as well, because the API probably reports some failures inside a 200 body.

I considered a shared helper for all the fetches. The task is about behaviour, though, and the other pages being touched use the same inline pattern, so I'm keeping the edits local and uniform. The timeout value is repeated in each method. That isn't ideal, but it matches how the rest of the code is written.

There are two more crash points. In the boundary path, I'll check that Borda_Mapa_Data[0].data.Count > 0 before looking at data[0].MsgData.Regions.Count. In the legend builder, legenda can probably be null when a polygon request failed and returned early. So the foreach will iterate over legenda ?? new List<double>() and end up drawing no legend rather than throwing. Some risks are left open. Borda_Mapa_Data itself could be an empty list, response.Content could be null on a transport failure, and the awaited calls now resume after a pause during which the page may have been left. These still need a look. Also, because the methods are async void, any exception still cannot be caught by a caller and is rethrown on the UI thread.

For tests, I want a stubbed server returning a 500 with a body that has no "error" text, which should produce the snack and no deserialization. A boundary reply with an empty data array should not throw. A server that never responds should give up after the timeout and show the message, and the UI should stay interactive meanwhile. The legend should render nothing when no values were loaded.